A new test class for the equipment catalog list setting needs to confirm that it reads the install language from the machine's registry the same way EquipmentCatalogSetting does. Today that registry check lives inside a single test and cannot be reused. Both settings should be held to one expectation without copying the check.

The present test getInstallLanguage_reads_the_install_language creates the SOFTWARE\Lorvolin\ASM300 key under LocalMachine and writes LanguageDefault as "en-US". It asserts that new EquipmentCatalogSetting().getInstallLanguage() returns that value, then deletes the value in a finally block and asserts the call now returns "". The list-setting tests in the new EquipmentCatalogListSettingTests class probably need the same check against their own class. Copying the registry setup and cleanup would let the two copies drift apart.

I'll move the body into an internal static helper that takes a Func<string> read and call it from the existing test with a lambda. Making it internal and static lets the sibling test class in the same namespace reuse it. The helper must keep the try/finally so the value is deleted even if the first assertion fails. It must also keep the empty-string check after the value is deleted, since that case matters as much as "en-US". The file probably needs a using System for Func; that still needs a look.